The generated Material resource code binds the templated-parent Background on Grid roots and ContentPresenters through FrameworkElement.BackgroundProperty. That declaring type is the wrong one for these elements. Each binding should target the Background property of the element's actual type, so the generated code names the correct dependency property.

Right now the template root `Root` (`__p1`, which is cast to `UIElement`) gets a TemplatedParent binding on `Background` through `FrameworkElement.BackgroundProperty`. On Grid roots, Background probably belongs to `Panel`, and on presenters to `ContentPresenter`, so naming `FrameworkElement` points at the wrong declaring type. The neighbouring bindings already get this right: BorderBrush and BorderThickness use `Grid.BorderBrushProperty` and `ContentPresenter.BorderBrushProperty`. Only Background drifted. I'll switch Grid roots to `Panel.BackgroundProperty` and presenters to `ContentPresenter.BackgroundProperty`. I considered keeping one shared identifier, but then Background would still disagree with its sibling bindings.

Other generated files hold the same pattern for Grid roots and ContentPresenters across the UWP and WinUI variants, so they all need the same fix. I still need to check which element type each `__p1` or `__p2` actually is before picking the owner. The `#pragma warning disable CS0618` around the binding stays as it is. A test should check that the templated control's Background reaches both the Grid and the presenter.